Kerning values read through the FreeType bindings come back wrong on 64-bit Linux. FreeType's vector is two C longs, which are 8 bytes there, but our managed vector is laid out as two 32-bit ints. The managed layout should match the native one so kerning reads correctly.

Today `Vector` holds two `int` fields, and its doc says it is 8 bytes. FreeType defines FT_Vector as two FT_Pos values, and FT_Pos is a C long. On 64-bit Linux a C long is pointer-sized. So when FT_Get_Kerning writes through `out Vector`, it writes 16 bytes into an 8-byte struct. The x we read is then only the low half of the native x, and y is really the upper half of that same x. BBoxRec already uses pointer-sized fields for the same reason, so I am following that choice and making x and y `System.IntPtr`. I am not switching to `long`, because that would be wrong on 32-bit or Windows-style LLP64 targets, where a C long is 4 bytes.

Callers that read `.x` or `.y` as int now have to convert with ToInt64 or an explicit cast. They probably need a look. The `SizeInBytes` getter is out of view, and its body needs checking so it reports two pointer widths. A test should check that the Vector size equals twice IntPtr.Size, and that a known kerning pair yields the expected 26.6 value in x.